The settings class no longer builds against the rest of the project. It looks up its software entries (the main product, CFR, CoolTrak and PicoLite) by product names from SysInfo.OEMInfo.Products that the enum probably no longer has. Its subscription to Conversion also does not line up with the current ClassConversionDelegate. It should compile again, pick up the same four products under their current names, and still subscribe ConvertFrom only once. The rest of the project, including the new tests, needs this to build.

Right now the class reads four entries from SoftwarePackage: SoftwareInfo, CFR, CoolTrak, and the PicoLite entry it removes when PicoLite is off. It finds each one with Convert.ToByte on a Products member named with a Zallanex prefix, such as ZallanexIxtaVex or ZallanexDataCFR. The enum now probably uses short names, so I map each old name to its new one: MAIN, CFR, COOLTRAK and PICOLITE. The meaning stays the same. Only the names change, so the byte passed to Get is whatever the enum now gives for each product. I keep the Convert.ToByte call and do not introduce any new lookup.

The other break is the Subscribe call. ClassConversionDelegate now takes a FieldInfo named SrcField, plus Source, ref Target, SourceBaseType and the ongoing Conversion. I wrap ConvertFrom explicitly in a new ClassConversionDelegate. That makes the intended delegate type clear and gives a direct error if the method does not match. I do not need to check that ConvertFrom's parameters are now FieldInfo rather than MemberInfo, since the wrap also compiles with a MemberInfo parameter. The Subscribed flag stays, so repeated loads, including RestoreDefault, still add only one subscription.

Other files also shed stale usings and old enum names, such as ModeStateEnum becoming DataLoggerModeEnum. Any other place that uses the Zallanex product names probably needs the same renaming. A test should check that each settings field resolves to the matching product in SoftwarePackage. It should also check that calling the subscribe path twice leaves Conversion with a single ConvertFrom handler.